Changes made to a responsible person's e-mail alert list are not reliably saved. When rows are added, edited or removed in the alert e-mail table and the record is saved, the save step often finds nothing to insert, update or delete, so the edits are quietly lost. Saving should compare the user's edited alert list against what was actually loaded, so that every addition, change and removal reaches the database on both save paths.

Right now both save routines build the change set for alertaemail by calling DifferenceTable.Compare<EmailResponsavel> with the cached "alerta_email" table from CacheDataTable.Instance as the baseline. The loading methods build dtTemp, name it "alerta_email", put it in the cache with CacheDataTable.Instance.Add, and then return that same dtTemp. If the caller keeps the returned table as alertaemail and edits it, which is probably what happens, then the cache entry and the edited table are one object. Comparing a table with itself gives empty RemovedRows and no other differences, so the deletes and inserts that should run inside the loop never run.

I want a baseline that the user's edits cannot touch. I'll add a field, alertaemailOriginal, and in each of the three load paths set it to dtTemp.Copy() right after the cache Add. DataTable.Copy makes a separate table with the schema and data, so later edits to the returned table leave it as it was. I could instead put a copy into the cache, but other code may read that cache entry and expect the live table, so I'd rather not change what the cache holds. Both Compare calls will then use alertaemailOriginal ?? getCacheTable("alerta_email"). The fallback keeps the current behaviour when the table did not come through one of these loaders and the field is still null.

One edge case needs a look: the field is set on every load, so after a save the baseline stays at the loaded state unless something reloads the table. If the same instance saves twice without reloading, the second compare would repeat the first save's changes. I should check how the save paths reload or reset afterwards. A test should load the alert list, add one row, edit one and remove one, then save, and confirm all three changes are written.